After a device is removed from the log viewer, its events disappear, but the remaining events get the wrong device numbers. Every event that belongs to a device numbered after the removed one should have its number reduced by one, whatever its place in the event list.

At present, after the events with Номер_устройства equal to i are dropped and Список_событий is rebuilt, the renumbering loop starts at list position j = i and decrements every non-null event from there on. That mixes up a device number with a list index. Events earlier in the list than position i keep their numbers even when they belong to a later device. Events at or after position i are decremented even when their device number is below i, so they end up pointing at the wrong device. I make the loop walk the whole list from 0 and decrement only events whose Номер_устройства is greater than i. The decision then rests on the event's own device number and not on where it sits in the list.

The null check stays. I also keep the in-place mutation of the rebuilt collection, because the objects inside it are the same event instances as before. A test should mix events from devices below, equal to and above i in an interleaved order. It should check that the removed device's events are gone, that lower numbers are unchanged, and that every higher number drops by exactly one, including events near the front of the list. Removing the last device should change nothing.